When the scene builder sets up the enemy spawner, it adds the spawner component and then looks it up again with a separate component query to set the second field. This is redundant and easy to break. Please configure the spawner through a single reference, with the same resulting setup.

Right now the spawner set-up passes the freshly added cEnemySpawner straight into Build.Set for "enemyPrefab". It then calls spawner.GetComponent<cEnemySpawner>() to set "maxCount" to 3. The lookup returns the same component, so the behaviour is correct. But it costs an extra query, and it reads as if two different components might be involved. If another cEnemySpawner were ever added to that object, GetComponent could probably return a different instance than the one just configured. The nearby trigger code already keeps the added component in a local before configuring it.

I'll store the result of AddComponent in a local called enemySpawner and use it for both Build.Set calls. Everything else stays as it is: the object name, its position, the field names, the values, and deactivating the object afterwards. A test, or a check of the built scene, should confirm there is one cEnemySpawner on "EnemySpawner", with enemyPrefab set to the enemy prefab, maxCount equal to 3, and the object inactive.